The info screen (FrmInfo) has a 거래처/상품 selector. It can list customers, but it has no way to list products. Users need to type a product name fragment or scan a barcode and get the matching products with their buy and sale prices at their own office, the same result the stock-move screen (FrmMove) already gives. Today that product search exists only inside FrmMove. Both screens should show the same columns, apply the same matching rules and use the same hidden code column. That way, product lookup behaves the same wherever it appears.

Right now the product search lives inside FrmMove as a private Load_Product function, with a private CreateStyleProduct next to it. Load_Product builds a tab-separated header with g_sLogginID, g_sUsercode, "002" and "5". After that header comes a SELECT that joins product_m to product_d on code/pcode and filters on d.ocode = g_nOcode. When the search text is not blank, it doubles single quotes and matches the text as a name substring or as an exact bcode or bcode2. The query is capped at LIMIT 100. It sends the query through GetSQLResult. A leading "e" produces an error message and a return of 0. A bare "s" returns 0 and leaves the grid untouched. Any other reply is bound through MakeDbGrid into a DataTable named "Product" with five Korean-named columns, and the function returns the row count.

FrmInfo now needs this same lookup for its DGProduct grid. The search handler calls Load_Product(DGProduct, txtSearch.Text) when cboGu index 1 is chosen. Because both functions are Private to FrmMove, FrmInfo cannot reach them. I could copy the two routines into FrmInfo, but then two copies of the SQL and the grid style would drift apart. I'll move both into the shared module modDBGrid as Public members instead. That module already holds the shared grid loaders, such as the ordbook_s one just above. The bodies move across unchanged, including the query, the quote doubling, the reply handling and the return value. The only change is Private to Public and the new location.

FrmMove then changes its call from Me.Load_Product to the bare Load_Product, and its private copies go away. If the private copies stayed, Me.Load_Product would still bind to them. A leftover CreateStyleProduct in the form would also shadow the module's version. Removing both keeps one implementation in use. The Select Case in btnStoreProSel_Click keeps relying on the return value never being negative, and that still holds: every path returns 0 or dt.Rows.Count.

There are several edge cases to carry over carefully. The table style's MappingName must stay "Product" so the style matches the DataTable name. The code column must stay first with width 0, because the selection handlers read column 0. FrmInfo's DGProduct_CurrentCellChanged probably reads it the same way, and that needs a look. CreateStyleProduct clears DG1.TableStyles before adding its own style. That is fine for DGProduct, which has only this style, but the shared routine should only be handed product grids. On a bare "s" reply the grid keeps its previous contents. In FrmInfo that could leave stale rows on screen after a search that finds nothing. I should check how that screen handles it, since I am not changing that behaviour here. The WHERE clause on d.ocode filters on the LEFT JOIN's right side, so only products with a row for the user's office appear. That behaviour carries over unchanged. Load_Product also uses Trim, Replace, MessageBox and the globals, and these must be reachable from the module. They already are for the neighbouring loaders.

The FrmInfo side is a separate piece of work. It covers the search button, the Enter key, the panel switching and the m_sCode tracking. All the module has to do is expose this function with its current signature, including the ByRef string parameter. FrmInfo passes txtSearch.Text to it, just as FrmMove does.

To test, I'd check several things in FrmMove. A search with several hits should open the picker, a single hit should be taken directly, and no hit or an error should give 0. In FrmInfo, a product search should fill DGProduct with the name, spec and both prices visible and the code hidden, and picking a row should pick up the code. Finally, I'd check that a quote in the search text still reaches the server correctly escaped.